The membership card screen in the profile only gives its view a rendered barcode image. A reworked card view needs more than that. It needs the passport number under the name it reads. It needs the raw loyalty card id so it can draw the barcode itself, with no barcode when the id is empty. It needs a signal that the traveller's details were re-read so the card redraws. It also needs the card as a downloaded wallet pass (.pkpass) so it can offer "add to wallet". If the pass download fails, the screen should still work and the failure should be tracked.

Today `ProfileMembershipCardPresentationViewModel` loads the countries of issue and residence in `InitAsync` and then calls `RefreshTraveller`. `RefreshTraveller` fills the display properties from the cached traveller. The only barcode output is `BarcodeImageByteArray`, which `_barcodeGenerator.Generate` produces from `traveller.LoyaltyCardId` at a fixed width and height. The view model has no route to the Mars service, so it cannot fetch a wallet pass. The new card view also reads names the view model does not expose.

I'm adding `DocumentNumber` as a plain expression-bodied alias of `PassportNumber`. It doesn't need its own change notification. I still need to check whether the view binds to it before or after `PassportNumber` is raised. `BarcodeStringValue` carries `traveller.LoyaltyCardId` unchanged, and the view decides what to draw. I'm keeping the existing byte-array barcode alongside it so any screen still using the image keeps working. `ShouldReload` gets set to true at the end of the traveller block in `RefreshTraveller`, so the view knows the fields were refreshed and can redraw. Nothing here ever sets it back to false, which the view has to keep in mind if it watches for changes. Both have private setters that raise `RaisePropertyChanged`, matching the existing properties.

For the pass, I'm adding a `Stream Pass` property filled from `_marsService.GetProfilePkPass()`. The service type is written fully qualified as `LantaVo.Portable.Services.IMarsService`. A different `IMarsService` is probably reachable elsewhere in the codebase; the refund tracker view model takes both. The long name keeps the two apart, and I won't add a using that might make the name ambiguous. `System.IO` is needed for `Stream`.

I'm not changing the existing constructor's parameters. I'm adding an overload that takes the Mars service and chains to the old one. That way, any registration or test that builds the view model the old way keeps compiling, and `_marsService` stays null. This is the same pattern the home and refund tracker view models are getting. Because of it, the pass fetch in `InitAsync` only runs when `_marsService` is non-null. The DI container probably picks the larger constructor, but that needs checking in the registration code.

The fetch goes after `RefreshTraveller`, so the card details and barcode appear before the network call finishes. Any exception gets passed to `_trackingService.TrackException` with the message, `false`, and the exception. `Pass` then stays null, and the view treats null as "not downloaded yet". I'm not showing a dialog. The card is still usable without the pass, and an error popup on a profile screen would be noisy. One edge case: `OnInit` is `async void`. Catching errors inside the pass block keeps a failed download from being lost or crashing the app, but a failure in the country lookups would still escape. I'm leaving that as it is.

Tests should cover these points. With the service, `Pass` is set to the stream it returns. When the service throws, the exception is tracked and `Pass` stays null. Built with the old constructor, no call is made. After a refresh with a cached traveller, `BarcodeStringValue` equals the loyalty card id, `DocumentNumber` matches `PassportNumber`, and `ShouldReload` is true with its change event raised.